The mock GNSS sensor's satellite feature still calls the simulator's satellite methods by names the simulator no longer uses for them, so it falls out of step with the simulator and probably fails to build. It should call the current simulator methods, keep behaving as it does today, and drop a using directive it no longer needs.

Starting satellite updates currently calls `_sensor.ThrowSensorErrors()`, then sets `CurrentStreamingState` to Starting. It then calls `_sensor.Simulator.StartSatelliteUpdates()` and only afterwards sets Streaming, so a simulator failure leaves the state at Starting. Toggling a single satellite calls `_sensor.Simulator.ChangeSatelliteStatus(satellite, enabled)`, which has no sensor error check first. The simulator's satellite calls now go by `EnableSatelliteUpdates` and `SetSatelliteEnabled`, probably as part of the reworked mock simulator and sensor base classes, so this file has to switch to those names. I keep everything else exactly as it is. The Starting-then-Streaming ordering stays, and the explanatory comment gets the new method name so it still describes the code accurately.

The `Brimeto.Ssi.DriverCommon.Utility` using looks unused here, so I remove it. A build will confirm nothing in the file still needs it. Other callers of the old simulator names elsewhere in the project still need a look. A test should pin down two things. A throwing `EnableSatelliteUpdates` must leave the streaming state at Starting. A successful call must end at Streaming.